The preload loop in PreLoad is hard to follow. Names like preObj, vObj and tobj say nothing about what they hold, and the instantiate call carries a cast it does not need. It should read clearly so the next person can maintain it. Loading behaviour must stay exactly as it is.

The loop walks loadListDict and, for each entry's Value, treats every element as an asset name. If the bundle is non-null and Contains that name, it loads the asset as a GameObject, records its localPosition, and instantiates it under this transform at that position with localScale multiplied by 4. Otherwise it logs the "没有找到" error with the name. The names preObj, vObj and tobj hide all of this. The outer item is a preload list, the inner one is an asset name, and the loaded object is a prefab. I'm renaming to preloadList, assetName and prefab. Instantiate on a GameObject already returns a GameObject, so the "as GameObject" cast does nothing and can go.

This is a pure rename plus dropping that cast. The null check, the Contains guard, parenting, positioning, scaling, the log texts and the one-object-per-frame yield all stay untouched. Nothing else in the project should reference these locals. A quick play of the preload scene, checking that the same objects appear at the same positions and scale, is enough to confirm nothing changed.